When this controller action fails, the error log entry begins with the text "23" instead of a line break. The action also answers with an empty success response, so callers cannot tell that it failed. The log should be readable, and failures should return a clear not-found result.

In the catch block, the log prefix is built as (Convert.ToChar(10) + Convert.ToChar(13)).ToString(). In C#, adding two chars adds them as integers, so this gives 23 and the entry starts with "23Date :" instead of a line break. The same mistake appears in the other controllers. There, char + char + "Date :" also becomes "23Date :", and there I only need to convert the first char to a string. Here I turn each char into a string before joining them. I keep the order 10 then 13, matching the second separator.

The action returns null, which MVC treats as an empty response, so a failure looks like success. I return HttpNotFound() so callers get a non-success status. I also drop the comment about null. I need to check that the method's return type accepts HttpNotFoundResult. A test should throw inside the try and assert two things: the result is an HttpNotFoundResult, and the logged message starts with those two characters, not "23".